The service layer no longer lines up with the model types it uses. It still refers to the old names for the aggregate type, the job variable type and the process settings that `GetMapSTAndTXSettings` returns. `FieldFilterInfo` is also ambiguous, so the compiler cannot tell which type is meant. As a result the job service code does not build against the current model.

I want it to build against the consolidated types and behave exactly as before:
- Job summary grouping still sends no aggregate.
- Document and folder variables still create documents in the same way.
- Document-set evaluation still runs only when the process has a document set.

The code that builds the job summary filter sets `AggregateType` from `AggregateTypes.None`. The process-with-documents path branches on `JobVariableTypes.Document` and `JobVariableTypes.Folder`: a document variable creates a single document, a folder variable goes through a second initialization that calls `CreateDocuments`, and any other type is left alone. `EvaluateDocumentSet` stores the result of `ProcessReader.GetMapSTAndTXSettings` in a `MapSTAndTXSettings` and checks `HasDocumentSet`. The neighbouring files are moving to `VariableType.Document` and `VariableType.Folder` too, in place of the older `PrimitiveDataType` and capture-variable names. So the cause is probably a model consolidation: the old type names no longer match what the model exposes, and `FieldFilterInfo` now resolves to more than one type.

The fix is to rename each reference: `AggregateType.None`, `VariableType.Document` and `VariableType.Folder`, and `ProcessData` for the settings result. For `FieldFilterInfo` I'll add a using alias pointing at `DalsaTix.Core.Model.VirtualFolders.FieldFilterInfo`, matching the file's existing aliases for `Convert` and `WorkQueueDefinition`. That is cheaper than qualifying every use of the type. None of the branching logic changes; only the types it compares against do.

Renames like these carry some risk.
- Numeric values: `AggregateType.None` is cast to short and stored on the filter, so its value must match what `AggregateTypes.None` sent. Likewise, `VariableType.Document` and `VariableType.Folder` must describe the same variables the old values did, or the document and folder branches swap or get skipped silently.
- Return type: I still need to confirm that `GetMapSTAndTXSettings` really returns `ProcessData` now and that `HasDocumentSet` on it means the same thing.
- Other callers: any other code in the project still using the old names needs a look.

Tests should pin down four things:
- A group-by summary request carries AggregateType None, with the aggregate field equal to the group-by field.
- A document variable yields one `CreateDocument` call.
- A folder variable goes through `CreateDocuments`.
- Evaluation is skipped when `HasDocumentSet` is false.